The test harness can only prepare a data folder by seeding a single saved page before a headless host starts. We need tests for app start-up: copying out the embedded database on first use, restoring a saved server page, and restoring saved sign-in or client pages. These tests have to run the app's own models against a throwaway data folder and put extra rows, such as a known user with a connect code, into a host's folder before launch. Building saved server and client pages by hand in every test is also repetitive.

Today `Harness.Seed` points `XDG_CONFIG_HOME` at the data folder, clears the `LastPage` table, adds the given page, and restores the old variable in a `finally`. That switching logic sits inside `Seed`. Nothing else can run model code against a chosen folder. A test that wants to check the embedded database being copied out and read has no way to do it. The same goes for a test that wants to store a `Person` with a known `ConnectionCode` before a server host starts.

I'll move the environment switching into a general `InData(dataDir, action)` and have `Seed` call it. The try/finally restore stays the same. `Host` gets a second constructor that takes an optional seed action. It runs that action in its new `DataDir` after the page is seeded and before the process starts. The existing `(page, settings)` constructor chains to it with null, so current callers don't change. I could have added a `Person` parameter to `Host`, but an action is more general and costs no more. The order matters: the page goes in first, then the extra seed, and both happen before launch.

Two small factories, `ServerPage(port)` and `ClientPage(page, port, userID, name, code)`, build `LastPage` rows on 127.0.0.1 so tests don't repeat the field setup. The env var is process-wide, so `InData` callers probably must not run in parallel with each other; that's worth checking. Tests should cover: a fresh folder getting the database file and the "Server" person; a saved server page accepting TCP connections on its own; and a saved client page carrying the seeded user's code being authorised.